Across the service implementations in Telrador.Common.Services.Implementation, many async methods await a call, store the value in a local such as `result`, `response` or `list`, and return that local on the next line. The local carries no meaning, adds noise, and makes short pass-through methods look longer than they are. The same pattern appears in several service classes. Please tidy these methods so each returns the awaited call directly. Behaviour, signatures, generic arguments, route segments and error handling must stay exactly as they are. The goal is code that is easier to read and review.

In this service class, methods like ChangeUserPhaseAsync, CheckIfFeedbackExistsAsync, GetAllAllergensAsync, GetAllQuestionsAsync, GetNextPhaseAsync, GetUserIntakeHistoryAsync and GetUserIntakeTodayAsync share one shape. Each awaits CustomPostAsync, RequestCustomEndpoint or a repository call, assigns the value to a local, and returns it. The lookup by email also does this inside a try block with a catch for CustomHttpRequestException. Near the end of the file, a method adds diet phases and then awaits _userPhaseRepo.AddAsync(userPhase) into `result`, with a blank line before the return. None of these locals is inspected, logged or changed. They are just a temporary between the await and the return.

This is a readability problem, not a bug. The fix is to return the awaited expression directly and keep everything else the same: the generic type arguments, the argument order, the string route segments ("changephase", "checkFeedback", "getQuestions", "nextphase", "email", "foodTrackerHistory", "foodTrackerToday"), `withAuth: false` on the questions call, and the `id.ToShortGuid()` and `itemId.ToString()` conversions.

I could drop both `async` and `await` and return the Task itself. That would remove a state machine, but it changes behaviour in ways that matter. In the email lookup, returning the Task without awaiting it inside the try means a faulted request would no longer be caught by the CustomHttpRequestException handler. In the method that awaits earlier work before calling _userPhaseRepo.AddAsync, and in GetNextPhaseAsync, which first awaits GetStoredUserIdAsync, the method has to stay async anyway. Exception timing would also change for synchronous throws from argument conversion. Keeping `return await` everywhere gives exactly the same semantics, so that is what I'll do.

The edge case that needs care is the try/catch around the email lookup. Writing `return await` inside the try still awaits there, so the catch keeps catching failures from RequestCustomEndpoint as it does now. Apart from that, each method just evaluates the same awaited expression and returns its value.

The same tidy-up belongs in the sibling services. The exercise and motivational-message FilterByNameAsync methods return their CustomPostAsync calls directly, and their comments about "name" filling the id slot stay. The notification service gets it in its AddNotificationSettingsAsync returns and in the branch that deletes existing settings. GetCurrentSettingsAsync can return the FirstOrDefault over `await _notificationRepo.GetAllAsync()` directly, keeping the comment about refreshing the cache first. I should search for any other `var x = await ...; return x;` pairs in these services so the pattern doesn't survive in one place.

No new tests are strictly needed, because behaviour doesn't change. The existing service tests, if there are any, should keep passing. The thing worth pinning down is that the email lookup still takes its catch path when the endpoint throws CustomHttpRequestException. Beyond that, checking that each method still hits the same route with the same payload guards against a typo slipping in while the lines are rewritten.